The entity classes in PIS.Entities still carry properties that no longer match the data they map to. UPLOAD_STATUS appears on many record types alongside STATUS, and a few classes keep stray fields such as NO and USER_NAME. These dead properties confuse anyone reading the models and can break mapping or serialization. The entity classes should expose only the fields the data actually has.

Right now many entity classes declare an UPLOAD_STATUS string next to STATUS and SEQ_NO. Examples are the record with IDTYPE/IDNO/IDNAME, the one with SIGN_DATE, and the one with REPLY, APPLYDATE and an Uploads list. STATUS already seems to carry the state that screens show; the REPLY class, for instance, derives TYPE_NAME through Disp, and elsewhere UPSTATUS comes from Disp.Name(STATUS). So UPLOAD_STATUS is probably a leftover column that the backing tables or payloads no longer have. In this file I also see a small class with ID, EM_ID, NO and STATUS, and another with ID, EM_ID and USER_NAME, whose extra fields look just as stale. I'm dropping these properties outright rather than marking them obsolete or leaving them to default to null, because a property that maps to nothing invites wrong reads and may fail column mapping.

The same cleanup covers the sibling entity files too: UPLOAD_STATUS there, plus WII_LICENSE_NO, a PC_CATE_CODE and PC_UNIT. Before removing anything I still need to search for code that reads or writes these names, including SQL strings, mapping code and UI bindings, because string-based references won't cause compile errors. A test should load and save each affected entity against the current schema and confirm that nothing refers to the dropped names.